When a cache entry is overwritten with data shorter than what was already stored, the old file's leftover bytes remain after the new data, which corrupts the entry. The convenience write path also never closes its stream. Rewrites should leave exactly the new bytes, and the file should be released.

The write path opens the entry file with FileMode.OpenOrCreate and FileAccess.Write. For an existing file that mode keeps the current contents and starts writing at position zero. So when a key is rewritten with fewer bytes, the tail of the previous payload survives, and a later read returns new data followed by stale bytes. Switching to FileMode.Create truncates an existing file, or creates a new one, which matches the "replace this entry" meaning of a cache write. I prefer this to keeping OpenOrCreate and calling SetLength after writing, because the caller gets the stream back and truncation would then have to happen somewhere else. The FileShare.Read, buffer size and SequentialScan arguments stay as they are.

The byte-array overload calls Write to get lWriteHandle, writes lData, and returns without disposing it. That probably leaves the handle open and buffered bytes possibly unflushed. Wrapping the write in a using block flushes and closes it. Callers of the stream-returning Write still own disposal, and that is worth a look. A test should write a long value, overwrite the same key with a shorter one, and check that the stored length and content match the shorter value exactly. It should also check that the file can be reopened for writing right after the byte-array call returns.